The plugin always downloads missing audio files from one fixed release location. If that location is unreachable, blocked, or the user wants to use their own copy, there is no way to redirect the download. Users should be able to point the download at another copy of the release through an environment variable, with the default unchanged otherwise.

Right now, when any expected wav is missing from AudioPath, the code logs the count and AudioBaseUrl, then in a background task fetches each file with GetByteArrayAsync(AudioBaseUrl + file). It writes to a ".part" file and moves it into place. The base is hardwired, so a mirror or local host can't be used without rebuilding. I'll read an environment variable, DANGANRONPAVOTES_AUDIO_URL, once before the task starts and fall back to AudioBaseUrl when it is null or empty. An env var fits better than a config entry here because this is a rare override. The log message and the per-file request both have to use the resolved value so the log tells the truth.

The value is joined by plain concatenation, just like the constant. A trailing slash is therefore the user's job, and it is worth documenting. I'm probably not normalizing it, to keep behavior identical to the default path. A test should pin down three cases: unset and empty both use AudioBaseUrl, and a set value is used as the prefix for every missing file.